The main window gives no place to read the current channel's topic. Users have to ask for it or dig through the channel text to learn what a channel is about, and they can't see it at a glance while moving between tabs. A full-width strip between the top controls and the channel tabs should show the topic, centred, in the same bold Tahoma and light grey as the rest of the window. It should stretch as the window is resized and cut long topics off cleanly. It must not hide any part of the tabs.

Today the form places TabControl1 right under the row of top controls, at (-4, 36), with a size of 1546 by 515. Nothing sits between that row and the tab strip. So the only place a channel topic can show up is in the scrolling text of the tab itself, where it soon scrolls out of sight. The lack is a matter of layout: there is no room reserved and no control to hold the text.

I'll add a label that spans the width at y = 40, 24 pixels tall and 1542 wide. It takes the bold Tahoma 10.2 and the 224,224,224 grey that the tab control and status strip already use. To make room I'll move TabControl1 down to y = 64 and cut its height to 487. Its bottom edge stays at 551 (36 + 515 and 64 + 487 come out the same), so nothing below the tabs has to move. I prefer a label to a read-only TextBox because a label takes no focus, draws flat against the grey, and has AutoEllipsis. With AutoEllipsis a long topic is cut with "…" on one line and doesn't wrap into the tab strip. The label is anchored Top, Left and Right, so it widens with the window like the tab control does.

I need to check the z-order. The label is added to Controls after TabControl1, which puts it behind the tab control. That only matters if the two overlap. The label ends at y = 64, exactly where the tabs now begin, so they shouldn't overlap. Until a channel is chosen, the label shows a placeholder, "<---------|  Tema  |--------->". The code that puts the real topic into the label still needs a look. It probably has to react to topic changes from the server and to switching tabs, and fall back to the placeholder when the Estado tab or a tab with no topic is active.

A test should pin down the layout: the label's bottom meets the tab control's top without overlap, and the tab control's bottom stays where it was. Once the label is hooked up, a test on the local server should set a topic on a channel and check that the label shows it when that tab is selected. It should also check that the label changes when the user moves to another tab.